On the product-copy page, clicking the copy button only writes a trace line, and no product is copied. The button should copy the selected product under the name the user typed. The name field should then clear, and the product list should refresh so the new copy appears.

Right now CopiarProducto only logs RecordId and NombreProducto, so the button does nothing. The copy itself can go through ValvitoService.CopiarEntity with Entity.Producto, the selected RecordId, and the new name. That call also takes a description, but this page has no description field, unlike the dialog-based copy on the other definition pages. I'll pass the name as the description too and leave a comment saying why, rather than add a field the page doesn't need. When CopiarEntity returns true, I clear NombreProducto and call SetupData(true) so the combo reloads and shows the copy. When it returns false, the input stays as it is.

Any exception goes to ErrorHandler.ProcessError, so the user sees a message instead of a broken circuit. The shared copy test should get a CopiarProductos case. It types the name into the input, clicks the "Copiar" button, and checks that the new name shows up in the combo.